The game-over screen sometimes shows the wrong mission objective. After a failure it should show the objective of the mission just attempted. After a success it should show the next mission's objective. This matters most when mission numbers are offset from the city's level index, for example in the second environment.

In GUIGameOver, the objective text is indexed by _CityLevelHandler.GetLevel(), which is a zero-based level index for the current city scene. It uses that index on failure and that index plus one on success. The HUD in GUIGamePlay, though, shows a mission number that gets 28 added in some cases. So the city level index and the player-facing mission number are probably different things, and looking up _Objectives by the level index can show another mission's text. GUIPause and GUIGamePlay have the same problem.

I'll use the mission number this screen already holds in currentMission. On failure I read _Objectives[currentMission - 1], and on success I read _Objectives[currentMission]. That matches the one-based-to-zero-based mapping used in the pause and gameplay screens, so all three stay in step. It is better than adding the offset to GetLevel() in each place, because the mission number is what the player sees. One edge case is a success on the last mission, where currentMission would run past the end of _Objectives. I still need to check that _Objectives has that many entries. A test should check the objective text on both failure and success for a mission in the second environment and for the final mission.